The neighbour-contrast filter breaks in two ways. When a pixel's channel is lower than the same channel of the pixel to its right, the filter fails instead of darkening it. When it does run, each channel moves by the whole difference from its neighbour, so the result is harsh and often saturated. The filter should work on any image and apply a gentle tenth-of-the-difference push on every channel.

The loop reads ogCol and its right-hand neighbour ogCol2 and subtracts their R, G, B and A values directly. Those properties are Byte, so the subtraction is done in Byte arithmetic. A negative result, such as 100 minus 200, does not fit, and with VB's default overflow checking it throws. The results in nR, nG, nB and nA (the difference divided by 10) are also thrown away, because the next step overwrites them with the full difference plus the original channel. So 200 beside 100 becomes 300 before the clamp. The comment describes that heavy behaviour, not the intended one.

I'll wrap the left operand in CInt. That widens the whole expression to Integer, so converting both sides isn't needed. Then I'll add the already-computed tenths to the original channels and rewrite the comment to match: 200 beside 150 gives 205, and beside 100 gives 210. Integer division with \ truncates toward zero, so a difference of −9 to 9 leaves the channel unchanged. The existing clamps still matter, because values can pass 255 (for example 255 beside 0 gives 280) or go below 0. A test should check that a darker pixel next to a brighter one does not throw, that 100 beside 200 gives 90, that the two cases above give 205 and 210, and that alpha follows the same rule.